The Vulkan image helper can record that an image was released, but it cannot create images and never destroys the ones released. Released images therefore pile up in the pending list and their GPU memory is never freed. I need it to create 2D RGBA8 images in device-local memory, starting in the undefined layout. It should also free released images once the GPU can no longer be reading them, and free everything at teardown. If creation fails partway, nothing should be left allocated. Direct GPU output depends on this to avoid a steady leak.

Today VulkanImages holds a pending list of (VulkanImage, long) pairs. Its release path stores the Stopwatch timestamp, and ReleasedCount reports how many entries are waiting. That is the whole lifecycle. Nothing calls vkCreateImage, and nothing calls vkDestroyImage or vkFreeMemory on the pending entries. Every released image keeps its VkImage and VkDeviceMemory for the life of the process, and ReleasedCount only ever grows.

I'll give the class a constructor that takes the IVulkanDevice. It resolves the six device-level entry points once: create, destroy, get memory requirements, allocate, free, and bind. They go into unmanaged function-pointer fields. Looking a function up by name on every image would be wasteful, and these are called per frame, so caching the pointers through the existing Resolve helper is the obvious choice. vkGetPhysicalDeviceMemoryProperties is different. It belongs to the physical device, so I ask the instance for it through GetInstanceProcAddress on device.Instance.Handle. I throw InvalidOperationException if it comes back as zero. Then I call it with PhysicalDeviceHandle and store the result in memory, which the Memory helper uses to pick a type index from the requirements' memoryTypeBits.

Create fills VkImageCreateInfo with sType 14, a 2D image type, depth, mip levels, array layers and samples all 1, and the class's Format, Tiling, Usage and LayoutUndefined constants. After creating the image, it queries the requirements, allocates memory of exactly that size, and binds it at offset 0. It returns a VulkanImage carrying the image, the memory, the size, and the width and height.

The edge case that matters is failure partway through. If allocation fails, the image exists but allocated is still 0. If binding fails, both exist. Memory can also throw when no memory type fits. So everything after vkCreateImage sits in a try block. The catch destroys the image, frees the memory only when allocated is non-zero, and rethrows. A failure in vkCreateImage itself needs no cleanup. Check turns a non-success result into an exception naming the call.

DestroyReleased walks pending from the end so that RemoveAt doesn't shift entries it hasn't visited yet. It skips any entry younger than TimestampFrequency ticks, which is about a second of wall time. For the rest, it destroys the image, frees the memory and removes the entry. A fixed one-second delay is simpler than tracking fences per image. It is comfortably longer than any frame in flight, and the timestamps are already being recorded for this purpose. The all flag ignores age, for shutdown, when the device is about to go away anyway.

Callers still need a look. Something should call DestroyReleased regularly, probably once per frame. The owner's dispose path should call it with all set, likely after waiting for the device to go idle. IVulkanDevice must expose Instance, with Handle and GetInstanceProcAddress, and PhysicalDeviceHandle. I should confirm those exist. Tests should check four things. Entries released less than a second ago survive DestroyReleased while older ones go and ReleasedCount drops. All empties the list no matter the age. A forced failure in allocation or binding destroys the image, and frees the memory only when it was allocated. A created image reports the requested width and height and the size from its memory requirements.